The client no longer builds against the regenerated shared protocol library. The g2c message types are now nested inside a g2c type rather than a namespace. The result_code and web result enum members have been renamed to lowercase names such as succeed, try_again_reenter and success. GameManager and the tutorial steps need to compile again and keep the same result handling.

GameManager switches on (result_code)data.result and (result_code)info.result. It treats SUCCEEDED as a pass-through or a way to move on from WAIT_READYGAME or TRY_AGAIN_REENTER. It sends PLAY_TIME_NOT_IN to PlayStep.TRY_AGAIN_REENTER. In the updated protocol definitions these members are named succeed and try_again_reenter. g2c is a type that holds the message classes, so "using common.protocol.g2c" no longer resolves. I'll switch to "using static common.protocol.g2c" so the nested types stay reachable without qualifying every reference. The other option is to prefix each message type with g2c., which touches far more lines for no gain.

I'm mapping PLAY_TIME_NOT_IN to try_again_reenter because both branches already set TRY_AGAIN_REENTER. I should confirm that the numeric values line up, since the server result is cast. The default branches stay as they are. The tutorial steps need the same fix: web result SUCCESS and SUCCEED both become success, c2g becomes a static import, and I'll drop any stale Protocol usings. A test should check that a succeed result goes on to the ready state and that try_again_reenter sets TRY_AGAIN_REENTER.